The comment above the factory-charge summation says wei and ExtraRefrigerant are the same object, so adding each outdoor unit's charge also raises ExtraRefrigerant. Weight is a value type, so that claim is wrong. The comment should describe the real copy semantics, so maintainers stop misreading what ExtraRefrigerant holds afterwards.

The code sets ExtraRefrigerant from CalcRefrigerant(), assigns it to a local wei, and then adds each outdoor unit's factory charge from m_OutdoorPipingSys.m_obODU to wei. The comment says this aliasing raises ExtraRefrigerant too, and gives the example 3 + 10 leaving 13 in both. Weight is a value type, so the assignment copies. After the loop, wei holds the total, while ExtraRefrigerant still holds only the extra charge. Anyone trusting the old comment could read ExtraRefrigerant expecting the total, or "fix" code that already behaves correctly.

I am only correcting the comment. The behaviour is what callers probably want: they get the total back and still keep the extra charge. I'll use the same example, now read as returning 13 while keeping 3. A similar method has the same wrong comment about result and ExtraRefrigerant, so I'll correct that one too. A test should check that after the call, ExtraRefrigerant equals CalcRefrigerant()'s value and the return value includes the unit charges.